The UI tweens misbehave in several ways. Disabling and re-enabling a tween object makes it start again from wherever it was left, not from its original start. A position tween with needBack never stops after its back leg. UITweenAlpha ignores beginAlpha, so a fade from 0.5 to 1 or from 0.8 to 0.2 lands on the wrong values. A rotation starting at a negative angle turns the long way. Tweens should replay, finish and blend as configured.

Today each position, rotation, size and anchored-position tween reads its start in OnEnable on every enable. After a play has moved the object, a later enable treats the moved spot as the new start, so the replay goes nowhere useful. I'll read the start on the first enable only, behind a hasBegin flag. Scale already reads its start once in Start, so only its comment changes. In the position tween, when a play ends with needBack set, the code sets beginposition to the current position and tagetPosition to BackPosition, then calls ResetStart. Once tagetPosition already equals BackPosition, the same thing happens again, so isplay never stays false. Checking tagetPosition != BackPosition lets the back leg end the play. The alpha blend computes targetAlpha * curveSpeed going up and 1 - (beginAlpha - targetAlpha) * curveSpeed going down, so beginAlpha only enters as a difference. It should lerp from beginAlpha toward targetAlpha. Rotation reads eulerAngles back in 0..360, so -10 comes back as 350. When the start is more than 180 above the target on an axis, I'll take 360 off it so the blend turns the short way. While I'm in the position tween, pingPangByTime should count unscaled time when IgnoreTimeScale is set.

The tests should pin down that a re-enabled tween is half way after half its run. A needBack play should end at the back position, -100 on x, with isplay false. Alpha should sit at the midpoint of its begin and target in both directions. A rotation from -10 to 10 should pass near 0 at the halfway point, not near 180.